When a power action finishes, the killed-enemy count includes every AI pawn present, even ones that survived or took no damage. Also, if anything throws during the finish (for example the player's pawn is already gone), the exception is silently swallowed and the power-action object is never destroyed. That leaves the action stuck as started. The count should reflect only pawns actually killed, and the object should always be cleaned up, with errors visible in the log.

Right now the finish routine casts controller.Pawn to BasePawn and calls FinishPowerMode unconditionally. If the pawn is null, that throws. The catch block is empty and does nothing with the exception, so DestroyObject(gameObject) never runs. Because destruction is what triggers OnDestroy and then EndPlay, which clears IsPowerActionStarted, a throw anywhere in the try leaves the power action flagged as started forever. Separately, killedEnemeyCount is incremented for every AI pawn in the loop. The existing comment even admits it counts pawns that are neither Normal nor Boss and got no damage.

I'll guard the FinishPowerMode call with a null check so the common case no longer throws. I'll count a pawn only when pawn.Health <= 0 after the damage is applied. In the catch I'll log the exception with Debug.LogException and still call DestroyObject, rather than moving destruction into a finally. Keeping it in both places matches the existing flow, and I'll update the comment to say so. Tests should check that a null pawn or an exception mid-loop still destroys the object and clears the started flag, and that surviving pawns aren't counted.